The named argument `including` on the matches `Disable` call is misleading. The value is a predicate that decides which matches to leave alone, so the name reads as the opposite of what it does. Callers in the property processor should use the clearer parameter name so readers aren't confused.

In `PropertyProcessor`, both branches call `matches.Disable(...)` with the named argument `including: null`. The strategy-group branch passes only `basePropertyMatches` and skips `Validate`. The other branch concatenates `hierarchyInfo.InhPropertyMatches` with the base matches and validates afterwards. The `Disable` parameter is being renamed to `skipPredicate`, because it describes matches to skip, not matches to include. A named argument breaks at compile time once its parameter is renamed, so both call sites here have to follow. Positional arguments would also compile, but a bare `null` says nothing, so I'm keeping the named form.

Behaviour does not change: null is still passed in both branches, and the strategy-group split and the `Validate` call stay as they are. Other callers of `Disable` that use the old name probably need the same update, so I'll search the project for them. Existing tests that cover disabling in both group kinds should keep passing with no change in behaviour.